Two failures need fixing. When an upload attempt returns an abort result, the send loop keeps going and tries the remaining files instead of stopping. Separately, looking up a record id throws when the query matches no rows. Aborts should end the batch, and an empty lookup should leave the id at its default without crashing.

In the send loop, each file is attempted and its temp file is deleted afterward whatever the result. Nothing checks whether the result is GeneralReturns.AbortRequest, though, so an abort only affects the current file and the loop carries on with the rest. I want to break out right after the delete. Putting the check there keeps the existing guarantee that the temp file is removed even on abort. Breaking out of the loop rather than returning from the method lets any code after the loop still run; that code probably needs a look to make sure it copes with a partially processed batch. A test should confirm that an abort stops later files from being sent and that the aborted file's temp copy is still gone.

In the lookup, dt.Rows[0] is read unconditionally. An empty DataTable makes that throw. I'll guard it with a Rows.Count > 0 check so that id keeps its prior value and that value flows into recordId. The first-row-wins behaviour for multiple matches stays as it is. A test should cover a query with no matches, expect no exception, and expect recordId to equal the default id.